In level 5, holding the bus in a bay often cuts the next bay's stop short or makes it misbehave. This happens because Update fires the wait more than once. Each bay's stop should run once, for its full duration, and only then should the next bay become active, so the level plays as intended.

Update starts Wait1, Wait2 or Wait3 on every frame the bus satisfies a bay's condition. The bay stays active until the first coroutine's WaitForSeconds (5, 5 or 7.5) finishes, so the bay is held for many frames and a pile of copies are queued behind it. The first copy turns that bay off and activates the next one. The later copies then wake up and run the same teardown again, and that tramples on the next bay's stop, which is already under way. By then the earlier bay's GameObject is inactive, which gives a cheap, reliable signal. After the wait, each copy can check whether its own bay is still active and quit if it isn't. That way only the first copy does anything.

I could instead track a started flag or keep a Coroutine handle so that only one copy ever starts. That touches Update's branches and adds state. An early exit right after each coroutine's wait is smaller, and it matches what I'm doing in the other parking level scripts. Wait4 probably needs the same look. A test should hold the bus in bay 1 for several frames and check that bay 2's stop is neither ended early nor restarted.